The MiniMath keypad has no drawn layout, so a keypad built for it gets no image, and a control built with the top/left constructor probably ends up with no height. It should use the same keys and grid as Math1. Long unit button captions, cut to 8 characters, should be drawn in a smaller font so they fit. Redrawing the keypad should not leak the previous bitmaps.

The switch that builds a DrawKeypad has a case for KeypadIndex.Math1 but none for MiniMath. For MiniMath, dk stays null, the block that takes kpImage and kpPressed is skipped, and the control has no image. The top/left constructor takes its height from that image, so the keypad has zero height. MiniMath uses exactly Math1's keys and grid. I will make it fall through into the Math1 case rather than copy the button table, so the two layouts cannot drift apart.

When dk is non-null, the code assigns dk.KeypadBitmap and dk.KeypadPressedBitmap over the existing fields. The comment says the control owns them until Dispose, but a second redraw simply overwrites the old bitmaps and never releases them. I will dispose any existing kpImage and kpPressed before assigning the new ones, and update the comment to say so. In the unit-button painting, the branch that cuts unitBtn to 8 characters still draws with App.Fonts.UnitButton. It should draw with App.Fonts.UnitButtonSmall, and that font still needs checking to be sure it exists. The test should loop over every KeypadIndex, build the control with the top/left constructor, and assert a positive Height, so any future layout without an image fails.